The closed-loop test drives the whole AI driver around the track, so it only shows that the full stack stays on the road. The base vehicle's own path following is never checked by itself. That covers how it steers to follow a path, how it limits its steering force, and how it measures the curvature of its own path. A regression in any of these could be hidden by the driver's other behaviours. I want the loop test to drive a plain vehicle with path following and a target speed alone, and to check each of these behaviours directly.

Today `DriverStaysOnClosedLoopAndGoesRound` builds an `AiContext`, an `AiPath` on `Loop(60, 8)`, and an `AiDriver` through `StartDriver`. It then runs `Step(driver)` for 30 × 60 frames. That step calls `d.Update`, maps `d.TotalForce` to throttle and steer the way CpuPlayer does, moves a kinematic car, and calls `MeasurePathCurvature`. The test asserts the car stays inside the path and covers more than 1.2 loop lengths. That is an end-to-end check of the driver. It says nothing about which part of `SimpleVehicle` keeps the car on the road, so a broken `SteerToFollowPath` could be masked by whatever else the driver adds to its total force.

I want the same loop driven by a bare `SimpleVehicle` (`MaxSpeed` 20, `MaxForce` 2, `Radius` 2). Its force each frame is only `SteerToFollowPath(1, 1, path)` plus `SteerForTargetSpeed(20)`, passed through `AdjustRawSteeringForce`. The kinematic model itself doesn't need to change. I split the existing step into an overload that takes any vehicle and a force. The `AiDriver` overload then just calls `Update` and forwards `TotalForce`, so the other tests keep their exact behaviour. Likewise, the start placement in `StartDriver` moves into a helper that works on any `SimpleVehicle`. Writing a second copy of the car model for the new test would let the two drift apart, and the whole point is that both are driven identically.

With the vehicle isolated, I can pin more than "stays inside and goes round". First, every adjusted force must have length no more than `MaxForce`. I allow 2.001 because the clamp works in floats. Second, averaging `vehicle.Curvature` over all frames and multiplying by 60 should land in 0.8 to 1.2. The loop has radius 60 and turns toward `Side`, so the average must be positive and close to 1/60. A wrong sign in `MeasurePathCurvature` or a wrong scale then shows up. I take the mean over the full run, including the first frames, and keep the range wide enough to absorb the settling at the start.

Third, path following should do nothing while the car is inside and heading the right way. So I count frames where `SteerToFollowPath` returns exactly `Vector3.Zero` and require more than a quarter of the frames. I don't require all of them, because the car legitimately corrects near the edges and at the start.

Finally, I turn the car round at the end. I negate `Forward` and also `Side`, so the frame stays consistent with the cross-product convention. I first assert that `PredictFuturePosition(0.25f)` is still inside the path. That way the non-zero `SteerToFollowPath(1, 0.25f, path)` that follows must come from the wrong direction of travel, not from a predicted point off the track. This is the edge case the previous test never touched.

The test still asserts `IsInsidePath` at every frame and still checks progress with `Progress` against `path.Length() * 1.2f`. The renamed test `VehicleFollowsClosedLoopAndGoesRound` no longer needs its own context beyond the one the path requires. I also need to check that `SteerToFollowPath`, `SteerForTargetSpeed` and `AdjustRawSteeringForce` on `SimpleVehicle` behave as these assertions assume, with a zero return when on course.